SplitString always cuts a path at a hard-coded backslash. On a system whose directory separator is a forward slash, it finds no split point, and each jetway stops sharing its top-level folder's Sound directory. It should split on the separator the running machine uses.

Today SplitString calls InStr with a literal "\" to find the first separator. It keeps everything to the left of it, or the whole string if none is found, and trims the result. That works for "EDDF\Jetways\jetway.cfg" on Windows. A path built with "/" would come back whole, so the shared "EDDF\Sound" grouping would break. Swapping the literal for Path.DirectorySeparatorChar makes the function follow the host's convention, and behaviour on Windows stays the same. I prefer that to hard-coding both characters. I also update the doc comment so it says the example result holds on Windows.

There are edge cases to keep in mind. Path.AltDirectorySeparatorChar is still not treated as a split point, so a Windows string with forward slashes stays unsplit as before. A leading separator yields an empty string. The callers and the "EDDF\Sound" joining probably still hard-code "\" and need a look. A test should pin SplitString on a path built with Path.Combine, and on a path with no separator.